Loading a thumbs drive database that has hash collisions fails or produces garbage. The collision list reads the folder path and file name as two separate strings, but Save writes them as one. Load should read back exactly what Save writes, so collision entries round-trip correctly.

Right now the collision loop reads the folder path with reader.ReadString(), stops on an empty one, then calls ReadString() again for the file name before reading the UInt64 offset. Save, though, writes the combined length followed by the folder path and file name with no length prefix of their own, so the whole thing is a single length-prefixed string. The second ReadString() therefore consumes bytes that belong to the offset and the next entry, and everything from the first collision's file name onward is misread. I'd rather fix the reader than change Save, since files already written in that format have to keep loading.

I'll split the one string on its last '/': the folder path keeps the trailing slash and the file name is whatever follows. If there is no slash, LastIndexOf returns -1, nameStart becomes 0, and the whole string is taken as the file name with an empty folder. That is reasonable, though I should check that Save always ends folders with a slash. The empty-string terminator still works as before. A test should save several collisions and load them back, checking that each folder path, file name and offset matches.